In the Helper class, the local variable that holds the ASCII picture (or the short fallback string) is named `pu`, which says nothing about what it contains. It should get a name that states it holds the art, so the method reads clearly. Output must not change.

Right now the method sets the console colour to DarkBlue and waits 250 ms. It then picks between a multi-line ASCII drawing and a short string, based on whether DateTime.Now.Second is even. That choice goes into a local called `pu`, which is passed to SlowPrint with a delay of 15. Finally the colour is reset to Magenta. The name `pu` is unclear, and a reader has to scan the whole verbatim literal to figure out what it holds. Calling it `art` fits both branches, since the short string is the fallback for the same art slot.

This is a rename of a local variable only. The variable has two uses, the declaration and the SlowPrint call, and both must change together. The ternary condition, the literals, the delay and the colour handling all stay exactly as they are. Because the variable is local, nothing outside the method depends on it, so no other files need edits. A build is enough to confirm the change. There is no behaviour to pin down beyond what existing checks of the output already cover, if there are any.